Updating the route hour limits for a stage can leave it with no limits at all, or with only some of them. The update first deletes all existing rows for the given prova and etapa, then inserts the new list one by one. If any insert fails, whether from a database error or because it affects something other than one row, the old rows are already gone and only part of the new list is saved. The update should be all-or-nothing. On failure, the stage should keep exactly the limits it had before.

Right now Update opens a connection and runs a DELETE on dbo.LimitacaoHorasRota filtered by provaID and etapaID. It then loops over the list and runs one INSERT per item, each as its own autocommitted statement. When ExecuteNonQuery returns anything other than 1, it throws NotInsertedException partway through. A SqlException is caught and turned into DBMessage. Either way the delete and any earlier inserts have already been committed, and the comment above the row-count check even says so. The cause is simply that the statements share no transaction.

The fix is to begin a SqlTransaction on myConnection once the open succeeds, and to set command.Transaction on the DELETE command and on every INSERT command the loop creates. SqlClient requires that assignment for each command once a transaction is pending on the connection. The method commits after the loop, and both catch blocks roll back before they rethrow or convert. The transaction variable is declared before the try and starts as null. A failure while opening the connection, which is wrapped in CannotConnectException, then reaches the generic catch with nothing to roll back, so the null check is needed. I keep the existing exception mapping as is, and the finally block presumably still closes the connection. The comment about partial inserts now needs to say that the work is rolled back. I won't change the separate behaviours the comments describe, such as Seq not being written or a PilotoID of Int32.MinValue being changed to -1 on the caller's object. That object change is not in the database, so a rollback does not undo it.

A test should seed some limits, then call Update with a list where a later item makes an insert fail. It should check that the original rows are all still there and that none of the new rows are. A second test should confirm that a fully successful update still replaces the rows.